In the team modes, scoring does nothing. AddPoint and SubtractPoint are empty, so a team's score never goes up when it scores and never goes down when it betrays. The end-of-game result can't reflect play. Each call should change only the named team's tally by one.

Right now both virtual methods have empty bodies. Whatever team string the callers pass, every score field stays at its starting value, so the winner shown at EndGame is decided by nothing the players did. The fix is to branch on the team name and increment or decrement the matching field: _redScore, _blueScore, _greenScore or _yellowScore. I'm using a switch over the four literal names rather than a dictionary keyed by team. The separate fields already exist and other code probably reads them directly. An unknown name, including the wrong case, falls through and is ignored. Scores can go negative, and I'm not clamping them.

Tests should drive a mode and check that each team's tally moves by exactly one per call, with other teams unchanged. They should also check which winner image appears. The timer fix going in alongside this, which lets a repeating timer be stopped from inside its own handler, matters for those timer-driven tests.